When a server answers with an error status such as 404, or a download fails, our HTTP helper never closes the response the server sent back. Each of these failures keeps a connection open. After enough of them, later requests can stall. Failed calls should release their connections just as successful ones do.

The helpers in this utility class leak responses on failure paths. In the method that fetches data content, the catch takes any Exception, logs it through NLogger, and returns whatever dataContent holds. If the exception is a WebException that carries a server response, that response is never closed. The status-code method has the same leak in another form. When the WebException has a Response, it casts it and returns StatusCode straight from the catch. The local `response` stays unset, so the finally block, which closes `response`, never sees the response from the exception.

For the status method, I assign the WebException's response to `response` before returning. The existing finally then closes it, and I avoid a second close path. The content method catches a general Exception, so I close `(ex as WebException)?.Response` there. The null-conditionals cover exceptions that are not WebExceptions and WebExceptions with no response, such as the RequestTimeout case. A test should call repeatedly against an endpoint that returns 404 and check that later calls don't block waiting for a connection.